Looking up an ApplicationSubmittedAttachmentType by name with the value "null" never returns the rows whose name is actually NULL, because the comparison cannot match NULL in SQL. Such rows should be found, matching the same fix in the sibling lookups across the models.

The single-argument ApplicationSubmittedAttachmentType lookup builds its query as "WHERE ApplicationSubmittedAttachmentTypeName = " plus Utils.SingleQuotesExceptNull of the argument. That helper probably emits a bare NULL when it gets "null". The result is "= NULL", which SQL never evaluates as true, so the lookup silently returns an empty list instead of the NULL-named rows. The cause is the equality operator, not the quoting helper, so changing the helper would be wrong. Other callers rely on its output in INSERT and UPDATE statements.

I check the argument case-insensitively with ToLower() == "null". For that value I emit " IS NULL". Any other value keeps the existing " = " plus the quoted value. The same pattern is being applied across the other model lookups, such as TicketTenor, ApplicationType and BuildingAttachmentType, so this one should match them. A test should confirm three things: "null" and "NULL" both produce IS NULL and return the NULL-named rows, and an ordinary name still gives an exact quoted equality match.